In SwapPaddles, the count of active paddle shapes (donut, xPaddle, plusPaddle) is written out twice as the same boolean-to-int sum when the multiplier is undone. The two copies could drift apart if a shape is added or one copy is edited. Define the count once so both undo paths stay consistent, with behaviour unchanged.

Right now two places in SwapPaddles undo the score multiplier. One is the reset branch near the top, and the other is the later path that sets normal back to true. Both call multi.ChangeMultiplier(System.Math.Pow(.71, …)). Each builds the exponent inline as (donut ? 1 : 0) + (xPaddle ? 1 : 0) + (plusPaddle ? 1 : 0). The comments explain that 0.71 roughly undoes one 1.415 step for each stacked shape, so the exponent has to be exactly the number of active shapes. If someone adds a shape flag and updates only one copy, the multiplier silently drifts.

I'll add a private read-only expression-bodied property, ActiveShapes, next to the flags and use it in both calls. A property is better than a local variable because the two uses sit in different methods. A helper method would also work, but a property reads naturally in Pow. The call has to read the count before donut, xPaddle and plusPaddle are cleared, and in both places it already comes first, so that order stays. When no shape is active the count is 0 and Pow gives 1, which is a no-op, same as today. A test should check that the multiplier after undo matches the earlier result for each combination of flags.